In the tool management interface, the call that takes a head index and returns the left, right, upper and lower sizes and the figure type never gives those values back to the caller. The size and figure-type parameters are declared as inputs, so they are sent to the device and never read back. Separately, the call that returns table data declares a 1-byte return value where a full 4-byte return code is expected. Both calls should hand back their results correctly, so that tool geometry and status can be trusted.

In the first method's setup, MethodID.NumOfParams is 7. i_Head is the one real input, a 4-byte d_in. Return_Head is d_ret with Length 4. The five "o"-prefixed parameters (oLeftSize_Head, oRightSize_Head, oUpperSize_Head, oLowerSize_Head, oFigureType_Head) are each 1 byte, and every one is marked InterfaceConfig.eDataDir.d_in. Their names say they are outputs, and they mean nothing as inputs. Because the marshalling layer treats them as inputs, the values the device fills in are probably never copied back. The fix is to set their Dir to d_out and leave their 1-byte lengths alone. The "o" prefix convention is the evidence for this. Elsewhere in the file, TableData_Head also uses d_out for a returned buffer.

The second problem is in the method that returns TableData_Head, a 200-byte d_out. Its Return_Head has Length 1. Every other Return_Head I can see uses 4, and Return_Data defaults to -1. With one byte, the sign of a negative result, or any larger code, would probably be cut off. Setting the length to 4 makes it consistent with the rest.

I still need to check whether any callers work around the missing outputs. A test should call the size query through a mocked transport that fills the five output bytes and assert that they come back to the caller. It should also check that a negative 4-byte return code from the table-data call comes through intact, for example -1.